On macOS with keychain storage turned on, a session can be lost or come back stale. When a keychain write fails, the session is saved to session.bin instead, but on the next start the launcher reads only the keychain. It then ignores the newer fallback file and restores an older session or none at all. The launcher should always restore the most recently saved session.

Right now SaveSession on macOS with _keychain set tries MacKeychain.Write, and if that throws, it falls through and writes session.bin. LoadSession, though, returns whatever the keychain holds whenever OperatingSystem.IsMacOS() and _keychain are both true. It never looks at session.bin. So after a failed keychain write, the fresh data sits in the file while the keychain still holds an older session, or nothing, and that older state is what gets loaded.

The simplest fix is to treat the file's presence as the signal. session.bin only exists next to the keychain when the last keychain write failed, so it is newer. LoadSession should compute the path first and use the keychain only if that file is absent. For this rule to hold, a successful keychain write must delete any leftover session.bin. Otherwise a later good save would keep losing to a stale file. File.Delete does not throw on a missing file, so the usual case costs nothing. If the delete itself throws, the existing catch swallows it and the write falls through to the file, which then holds the current session anyway. Tests should cover three cases: a failed keychain write followed by load returns the file's session, a later successful write removes the file, and load then reads the keychain.